When a batch request gets back a single JSON object instead of an array, the client treats it like one entry of the batch. If that object has an integer id, it is matched to that request. A non-array reply should instead count as a failure of the whole batch, with no request matched to it.

Right now the reply to a batch is normalised by wrapping a non-array token in a new JArray. Every JObject in it with an integer "id" then goes into the replies dictionary, and a later duplicate overwrites an earlier one. So a lone object that happens to carry an integer id is treated as the answer to that one request. An object without an id, the usual batch-level error, is already skipped. The real gap is the lone object with an id. By protocol, a single-object reply to a batch says something about the batch as a whole, not about one call.

I'll only take entries when the reply is a JArray and use an empty array otherwise. I'll turn the JObject check into OfType<JObject>, keep the integer-id filter, and build the dictionary with ToDictionary, plus a short comment on what an id-less reply means. One edge case is that ToDictionary throws on duplicate ids where the old assignment let the last one win, so I need to check whether servers can repeat an id. The ordered loop over messageList probably handles requests that have no entry, but that needs a look. A test should send a single object with a valid integer id and assert that no request is matched. It should also check that a normal array reply still maps each id correctly.